The Notes migration code keeps the database it creates from the template in a field whose name is an unreadable hash. That makes it hard to follow which database is which, next to the one it only clears. The field should get a name that says what it holds, with no change in behaviour.

Right now the Notes migration sets the hash-named field cf597e59650ca318e553fbb92d6fba3d6 to null, then assigns it the result of localDatabase.CreateFromTemplate with the mail file name taken from mailTextBox. It then grants "Modlin Design Template Access" reader rights on it. In cleanup the field is nulled again, along with cb4ff8aaab6ab9315f248938c28136f9c, localDatabase and notesSession. The declaring file's comment already calls it the database the migration creates from the template, so I am renaming it targetDatabase. This is a pure rename: the same assignments, the same null resets and the same GrantAccess call, only under a readable identifier.

The declaration lives in another file, so it has to be renamed there as well. The same pass renames modeComboBox and imapFolderItem. I leave cb4ff8aaab6ab9315f248938c28136f9c alone for now. Every other reference to the old name, in any file, needs to be found and changed, or the build breaks. That is really the only check needed. Nothing here is a behaviour change for a test to pin down, beyond the project compiling and the migration running as before.